In the options dialog's trick list, check-box changes made by code land on the wrong trick. After "no uniqueness" with, say, X-Wing selected, Accept can leave X-Wing disabled and uniqueness tricks still enabled. Moving a trick up or down past a neighbour in the other state can leave a trick's saved enabled state out of step with its ticked box. Each trick should keep its own enabled state, shown and saved, whatever row is selected and however the list is reordered.

Tricks_ItemCheck looks up the trick through Tricks.SelectedIndex rather than the row being changed. That is only right when the user clicks a box, because the click also selects the row. A SetItemChecked call from code that changes a row's state fires ItemCheck for that row, which need not be the selected one, and the handler then probably writes the new state into whichever trick is selected. The "no uniqueness" button is the clear case: it unchecks several rows while one unrelated row is selected. I'll use e.Index, which always names the row whose state is changing. The early return on a negative SelectedIndex stays as it is.

With that fixed, the two move handlers have a second problem. They read both check states, then call SetItemChecked on idx1 and idx2, and only then swap the items. The comment says a check belongs to the list position, not the item. So when ItemCheck fires, idx2 still holds t2 and gets ck1, while t1 gets ck2. The box would follow the trick, but the stored state would stay with the old occupant. Putting the item swap first means e.Index points at the trick now in that row, so box and stored state both move with it. The ck1 <> ck2 guard can stay, since equal states need no event. The IndexEdit bump and the reselect are unaffected.

Tests should cover both paths. One selects the X-Wing trick, presses no uniqueness and then Accept. X-Wing should still be enabled and no enabled trick should assume uniqueness. The other finds two neighbouring rows with different states, moves the lower one up, and checks at both positions that the box and the trick's EnabledEdit agree.